The game panel still decides its tips by checking for a "Normal" difficulty, but the easy mode is now the basic difficulty, whose level assets are named like BaseLevel_3. The automatic tips on the first five levels and the tips button must keep appearing in that mode.

Right now the panel compares GameManager's GameDifficulty against GameDifficulty.Normal in two places. The first is the auto-tips check, which also requires CurLevel <= 5, as the comment about showing tips on the first five easy levels says. The second is IsShowTipsBtn. The easy mode is now called Base everywhere else. StringUtil builds the level address from the enum name, giving something like BaseLevel_3, and shows the title 基础关卡. Config_GameLevel also branches on GameDifficulty.Base. So this panel has to compare against Base too. A leftover Normal would either fail to compile or never match.

I'm keeping the rename instead of mapping the old name somewhere, because the address prefix comes straight from the enum's ToString. The comparison to five stays inclusive, and the hard difficulty still gets neither tips feature. Other references to Normal in the project, and any saved data that stores the difficulty by name, probably still need a look. A test should check that Base level 5 shows the auto tips and level 6 does not, that Base shows the tips button, and that hard shows neither.